When a camera path plays with the HEAD link type, so that it starts from the current camera pose, it never signals that it has finished. Playback should report its end through OnCameraPathEnd for every link type, as it presumably already does for TAIL, so end-of-path handling runs reliably.

Playback calls OnCameraPathStart, then addCurCameraToCameraPath, then Play on the CameraPathAnimator. Inside addCurCameraToCameraPath, the HEAD case only adds a path point from Camera.main's position and forward direction with the flag set to true. No end event is attached. The comment above admits this: HEAD alone adds no end event, so OnCameraPathEnd is never reached through the path. The TAIL branch probably registers the end event already. Whatever cleanup or state reset hangs off OnCameraPathEnd is skipped for HEAD paths.

The fix that matches the existing pattern is to call AddEventToEndPath("OnCameraPathEnd") in the HEAD case, right after its AddPathPoint. I will update the comment to say every link type adds an end event. Adding a separate callback from Play would instead fire before the animation finishes. I still need to check that no other link type, for example a combined one, ends up registering the event twice. I also need to check that AddEventToEndPath attaches to the last point even when HEAD inserts at the front. A test should play a HEAD path and confirm that OnCameraPathEnd fires exactly once when the path completes.